Several of the design-time test classes in BackEnd.Tests each carry their own copy of the same fake configuration console. Each copy sets up the service container, error log, command service, node creation service, hierarchy and root node, finds the design managers through the assembly attribute, and stubs out the window members. The copies have already begun to drift in field names and visibility. The XSLT manager tests should use the same console as the others, so a fix or addition to the console is made once. The tests must keep behaving as they do now.

The XSLT test file has a nested Console that implements IUIService and IServiceProvider directly. It builds a ServiceContainer, registers itself with ErrorLogService, UICommandService, NodeCreationService and a ConfigurationUIHierarchyService, and creates a ConfigurationApplicationNode for the file. It then reads the single ConfigurationDesignManagerAttribute from the XSLTConfigurationDesignManager assembly, creates that manager and registers it. Below that it has a Command lookup, static Get/Set helpers that go through TypeDescriptor as the property grid does, and empty window members. The other design test files have nearly the same class. One keeps a list of managers from several blocks. Another keeps private commands and managers fields plus an Activated list.

I am putting all of this in a shared internal DesignConsole base. Its constructor takes the file and a params array of block types, and it exposes Errors, Commands, Managers, Activated and Root. It also carries Open, Save, Command and the static Get/Set/Is helpers. The XSLT Console then only has to pass typeof(XSLTConfigurationDesignManager) to the base. I considered keeping a single Manager field in the base, but the other suites load several blocks, so a list is the common form. Here I add a Manager property that returns Managers.Single(), so the existing tests that use console.Manager still compile.

There are edge cases. The old code called Single() on the attributes, so the test failed if the assembly named no manager or more than one. The base now loops over whatever attributes it finds, so Managers.Single() is what keeps that check. The base also registers managers only after every one has been created, where the old loop registered each as it went. With one manager that makes no difference. Calls to Console.Get and Console.Set in this file still resolve, because static members are inherited through the subclass name. Run and the single-child node property stay in the subclass. The usings for System.ComponentModel, System.ComponentModel.Design and System.Windows.Forms can go, because nothing left in this file needs them.

The other two console copies move onto the base in the same way, and their Open and Save go to the shared versions. The existing tests in each file should pass unchanged. That is the check that the shared console matches what each copy did: services are registered, the manager is found through the attribute, commands are looked up by text, and properties are read and written the way the grid does it.